When the camera shakes, it snaps sideways to an x near zero instead of shaking around its resting x. If damage arrives during a shake, the camera's resting spot is lost. Shakes should stay centred on the resting position, and it must come back to it afterward.

Right now ShakeGO's Shake coroutine grabs miTransform.localPosition as a local originalCamPos on every start. Inside the loop it writes x directly as the new localPosition.x, so the camera moves around zero instead of around its resting x. Starting a second shake mid-shake is worse. The new coroutine records the already-displaced position as "original" and restores the camera there, and the first coroutine is still running alongside it. My fix is to offset x from originalCamPos.x. I will keep originalCamPos in a field guarded by a shaking flag, so a restart reuses the position saved before the first shake, and call StopCoroutine("Shake") before StartCoroutine so only one shake runs. Clearing shaking after the reset lets the next fresh shake capture a new resting point.

The existing MenuTests test already checks that x differs from 1 mid-shake. I will tighten it so x must stay between 0.95 and 1.05. Then I trigger DamageBegins mid-shake and check that the camera still ends at (1, 2, 3). I lengthen the final run to 0.6 so the restarted shake has time to finish.